When a server-side UDP channel is handed a client socket together with the client's remote endpoint, replies currently go to the channel's configured remote endpoint instead of to that client. Replies should reach the client that is being served, so request/response exchanges work.

Right now SetClientSocket takes a socket and an IPEndPoint but keeps only the socket. Its doc comment even says the endpoint argument is not stored. The send path calls _socket.SendTo with RemoteIpEndPoint, the channel's own configured target. For a channel built to serve a particular client, that means a response goes to whatever RemoteIpEndPoint holds, which is probably not where the request came from. The fix is to keep the endpoint passed to SetClientSocket in a new field and use it as the SendTo target when it is set.

When no client endpoint has been given, sending falls back to RemoteIpEndPoint, so channels that never call SetClientSocket behave as before. I also update the doc comment so it says the endpoint is stored as the reply target. I could drop the parameter or overwrite RemoteIpEndPoint instead, but a separate field leaves the configured endpoint alone. A null remotEndPoint simply falls through to the fallback. A test should call SetClientSocket with a distinct endpoint and check that the datagram arrives there. It should also check that a channel without a client endpoint still sends to RemoteIpEndPoint.